Screen-size and layout code in the 2D scripts is cluttered with explicit float and byte casts on Screen.width, Screen.height and on literal arguments. The compiler already applies these conversions, so the casts make simple arithmetic harder to read. The casts should be cleaned out of these scripts, and every result must stay exactly the same: positions, content sizes, screen ratio, world/screen conversions and z order.

In Object2DScript, GUI objects scale positionX, positionY, contentWidth and contentHeight by (Single)Screen.width or Screen.height, build a Vector2 from the cast width and height, and new children call SetZOrder((byte)254). Screen2D and Sprite2DScript have the same float casts. Screen.width and Screen.height are ints. Multiplying an int by a float operand, or passing it to a Vector2 float parameter, already converts it implicitly. A constant 254 also converts to byte on its own if SetZOrder takes a byte. So I can drop the casts and keep the same behaviour. I'd rather do that than add float-returning helpers for screen size, because that would be a new API just to hide a conversion the language already does.

The risk is silent integer arithmetic. Each expression stays float only if the other operand is float. I still need to confirm that positionX, contentWidth and the related fields are floats. In ScreenToWorld, orthographicSize * 2 / Screen.height only stays float if orthographicSize is a float, so I have to check its type. For SetZOrder, I should check that no int overload exists, because one would now be picked over the byte version. Tests should pin down GetScreenRatio for a non-integer ratio such as 1024×768, ScreenToWorld and WorldToScreen round trips, GUI positions and sizes at fractional positionX, and a new child's z order of 254.